The image rotation and border routines in this class call the frame cache through names that do not match the rest of the library. The same operations appear under different names in different files: creating a canvas, getting a drawing surface for it, releasing that surface and reading a pixel format. This makes the code hard to follow and easy to get wrong, and the callers risk drifting out of step with the cache module's agreed names. Every caller should use the one consistent set of frame cache names, with rotation and border output unchanged.

Each rotate variant here follows the same sequence. It reads the source info with ReadImageInfo and creates a blank canvas through FrameCacheModule.CreateNewImage, using either the source width and height or the computed num and num2 for the size-changing variants. It copies the palette when GetImagePalette returns entries, opens a drawing surface with CreateGraphicsFromImage, draws, and finally hands the surface back with ReleaseGraphics. The border routine does the same thing, except that it first reads the source format with GetImagePixelFormat and grows the canvas by BorderWidth on every side. The logic is sound. The trouble is the vocabulary.

The module is being brought onto one set of names. Other callers currently reach the same operations as CreateBitmapFromScan0, CreateBitmap, GetImageGraphicsContext, ReadPixelFormat, and even bxc or bxb for width and height. They are all moving to CreateImage, GetGraphicsFromImage, GetPixelFormat, GetWidth and GetHeight. This file has to follow, or it will stop matching the module's names. So in this file CreateNewImage becomes CreateImage, CreateGraphicsFromImage becomes GetGraphicsFromImage, ReleaseGraphics becomes DeleteGraphics, and GetImagePixelFormat becomes GetPixelFormat.

I could keep the old names alive as thin aliases in the module and leave this file alone. That would bring back the very spread the cleanup is meant to remove, and other files are already switching to the unified names directly. The rename should be a pure substitution. The argument lists stay identical: width, height, stride 0, format, scan, ref id and the trailing false for image creation, and id, ref graphicsID, format and false for the surface. No control flow changes. The status checks on lastStatus, the palette copy, the angle test against exactly 90, 180 and 270, and the ReleaseImage call on failure stay where they are. ReleaseImage, SetDefaultQuality, GetImagePalette, SetupNewImage and ReplaceImage already carry the agreed names, so they stay as they are.

Some details need care. GetPixelFormat appears elsewhere in two forms, one returning the value and one filling a ref. Here I need the ref form that returns a status, because the border routine branches on lastStatus. I should confirm that overload exists with that signature. I also need to check that DeleteGraphics really frees a surface and does not act on images, since it is the cleanup at the end of every rotate path, and a mismatch would leak or double-free silently. The same check applies to CreateImage: it must accept the IntPtr.Zero scan the way CreateNewImage did, so that a fresh blank buffer is still allocated. The checked arithmetic on the border dimensions is untouched and still throws on overflow.

Beyond this file, any remaining caller of the old names in the project needs updating before the old entry points go away. A project-wide search for CreateNewImage, CreateGraphicsFromImage, ReleaseGraphics and GetImagePixelFormat will show what is left. If the old names are removed from FrameCacheModule in the same step, the compiler will catch the rest.

Tests should pin down behaviour, not names. Rotating by 90, 180 and 270 and by an arbitrary angle should give the same dimensions and pixels as before, for both the same-size and the resizing variants. An indexed source should keep its palette on the rotated result. The border routine should turn a 100x50 image with a border of 10 into 120x70. Repeated rotations in a loop should not grow the count of live graphics handles, which shows that DeleteGraphics still runs on every path where the surface was opened.